Several test methods in DialerTests carry bare labels like "L1", "L2" and "L3" in their comments. These labels mean nothing to a reader. They should go, and any useful explanation should be kept without the label prefix, so the comments read cleanly.

Three test methods in DialerTests have leading comments tagged "L1", "L2" and "L3". Only the first one explains anything: the multicaster stands where the control's connection point calls it. The other two are a lone label and nothing else. These tags probably refer to some external numbering scheme. It is unclear what that scheme is, and the test names already say what each test checks, for example SinkHelperForwardsToDelegatesWithRefWriteBack and DialerIsTheCoclassInterfaceOfDialerClass. The labels just add noise.

I'll keep the explanatory sentence above WrapperRaisesEachControlEventAndSendsHandlerEditsBack and drop only its "L1:" prefix. I'll delete the bare "L2" and "L3" lines entirely rather than write new comments for them, since their method names are descriptive enough. Other labelled comments might exist further down the file, so it's worth a quick look. Nothing changes in behaviour, so no test needs adding; the suite should still compile and pass unchanged.